The CANopen node classes no longer build. The T2S alarm descriptions they read now live in a different namespace, and the alarm's string-identifier property follows .NET casing conventions. One `Unit` reference has also become ambiguous. The nodes should compile against the reworked alarm types. Alarm text and registration must behave exactly as before, so active-alarm summaries and ElementAlarm entries stay unchanged.

This node builds a comma-separated summary of active alarms. It looks up each id in T2SAlarmDescriptions.DicoAlarms and appends the entry's StringID. AddT2SAlarm creates an ElementAlarm from the same identifier, together with the severity type and level, a delegate that checks SystemAlarmIdActive for the alarm's AlarmIndex, and the help text. Elsewhere the alarm types have moved into ZalmeMex.Devices.CanOpen.Gardera, and the property is now spelled StringId. This file therefore fails in two ways: it cannot resolve the types without that namespace in scope, and it uses a member name that no longer exists.

I import the namespace and switch both uses to StringId. I do not wrap the old name in a compatibility shim, because the rename is meant to replace it and a shim would keep the old spelling in use. Bringing in the new namespace probably also brings in another type named `Unit`, which would clash with the one made visible by the static import of SomeEnum. I add an explicit alias so `Unit` resolves to ZalmeMex.Elements.SomeEnum.Unit. An alias fixes the ambiguity in one place and leaves every existing use alone.

Some sibling node files need the same using and rename, and others need the same alias. Other callers of StringID still need a look. A test should confirm that the summary string for a set of active ids and the ElementAlarm labels match what they were before the rename.